The flow Excel exporter should read and build like the other flow and SLA handlers that are being tidied at the same time. Today it calls the resource-string loader and the class-reference type by long unreadable names. It tags its class helpers with a calling-convention enum member. It imports an interfaces namespace it does not need, and it uses an older name for the grid-to-Excel writer. The exporter should use the runtime's ordinary public names and the current grid exporter class. The exported workbook, with its headings, rows and layout, must stay exactly as it is.

The exporter builds its sheet as a jagged array of strings. A title section holds the analysis-of-transaction label, the selected transaction, an empty spacer cell, and the period label with its time-range description. After it come optional sections for observations, scenario errors, Vuser (AUT) errors and alerts. Each section has a one-cell heading, a blank row that is never resized, a header row, and then the item rows. Every localized label comes from a call on Borland.Delphi.Units.System with a long unclear name, `__n1ed976cf218efd4876055e6d`, which takes the FlowConstants type and a key such as "FlowConstants:EXCEL_EXPORTER_PERIOD". The class-helper block at the bottom also types its Self parameters and return values with an equally opaque name, `__na21253d601aa31a4612b438b`. Each helper except ClassType is tagged `[TMethod(CallingConvention.MwPascal)]`. SaveStringGridToFile creates a `ValdeRio.TLra_GridToExcel`.

The sibling handlers (SLASuggestHandler, SLASingleSuggestHandler, AutoSuggestHandler) are moving to the readable runtime names at the same time: `LoadResString` for resource strings, `TClass` for the meta-class type, and `TMethod(4u)` on the helpers. This file should match them. The opaque names make each call site hard to read and the file hard to search. They also tie the file to names I don't want other code depending on.

Each resource call becomes `Borland.Delphi.Units.System.LoadResString` with the same type argument and the same key string. No key, index or cell position changes, so the column counts stay 5, 8 and 4 for the title, error and AUT error header rows. In the helpers, the unclear type becomes `Borland.Delphi.TClass`, and that includes the `TAliasType` return attributes on ClassType and ClassParent. I switch the `TMethod` argument to the literal `4u` rather than keeping the enum member, because that is the form the siblings now use. I still need to confirm that this value is the one `MwPascal` stood for, so the helpers keep their calling-convention metadata.

The grid writer becomes `ValdeRio.TGalratra_GridToExcel`, built with the same two arguments, the grid and `false`. I should check that this class exposes the same members SaveStringGridToFile uses inside its try block. The title-row handling and per-column settings rely on them. The `QuaroLia.Projects.Source.Interfaces.Units` import goes in both namespace blocks, FlowExcelExporter and FlowExcelExporter.Units. Before dropping it I should grep the file for any type that resolves only through it. If one turns up, I either qualify it or keep the import.

A blanket rename of the unclear identifiers across the whole solution is tempting. But the others are handled file by file, and some of them carry unrelated adjustments, such as the SeriesList indexer and the property and event syntax in the handlers. So I keep this file to its own mechanical replacements and don't touch the array sizing or the error-code formatting. The scenario error code still goes through the EXCEL_EXPORTER_ERROR_FORMAT string, and the AUT code is still written as a plain number.

A test should export a document that has observations, scenario errors, AUT errors and alerts. It should check that every heading and header cell holds the localized text for its key, in the same column order. The title row must keep its empty third cell, and the row after each section heading must remain null. An empty findings case should still yield only the two-row title block. The class helpers should return the same ClassName and pass InheritsFrom checks through TClass. SaveStringGridToFile should still write a file whose first row is treated as the title.